The business-object layer still calls its persistence methods through unreadable names: one call saves a record and another loads a record by ID. Every call site, from the Agenda update of the active agenda and global settings to the import routines and edit forms, is hard to read and review. The persistence API should use clear names throughout, and the behaviour should stay exactly as it is now.

In the Agenda update path, the code writes the visible name to BaseApplication.CurrentAgenda and persists it. Then, if CurrentGlobalniNastaveni exists, it reloads that settings object using the ID from hoa() and persists it too. Each failure sets ErrorMessage and returns result. The persist call is __n0df796458dab43628d156517 and the load call is __nbf0c4cccedbce3dfceb51572, so a reader can't see that one saves and the other loads by ID. I rename them to Save and LoadRecord on the shared business-object base. That is one rename, not per-class wrappers, so every subclass picks it up at once. hoa() keeps its current name: this task covers only the save and load pair, and I don't want to widen the scope.

The rename has to reach every caller at the same time, or the build breaks. That includes the import routines for price levels, addresses and orders, plus NoteEditor, ReportDataWriter, DocumentStateManager and OrderDetailForm. The form also has its override hooks and a SaveWithTransaction call renamed to Save at the same time. Whether that call keeps its transactional behaviour needs a check. Error messages and the bool return contract stay as they are. A test should show that a failing Save or LoadRecord still sets ErrorMessage and leaves early, and that a successful run saves both the agenda and the global settings.